When the progress bar drops from full straight back to empty, for example when a flash restarts, the laid-out bar misbehaves. After that it does not follow the next value correctly. The bar should go from full back to empty and then show later percentages normally.

UpdateFill clamps Percentage to the range 0 to 1. It then writes the fill column's star width before the rest column's. Going from 1 to 0, that order sets _fillColumn to 0* while _restColumn still holds the 0* it got at full. For a moment both star columns are zero. A laid-out Grid probably does not handle that: it can't split the space between two zero stars, and the bar does not recover properly when the next value arrives. Going upward from 0 is fine, because the fill grows while the rest is still 1*.

I don't want special cases for 0 and 1. Instead I decide the write order from the direction of change. If the new percentage is larger than the current _fillColumn.Width.Value, I set the fill first. Then I always set the rest column, and then assign the fill width again. That last write is a harmless repeat when the fill has already been set. This way the column that is growing is always written first, and the two never sit at 0* together. The label text and colour logic stays as it is. The test should put the bar on a real page so it is laid out. It should push the bar to 1.7 (clamped to full), then 0, then 0.5. Then it should check that the label reads 50% and the first column's width value is 0.5.